The presenters and views call ValravioLogger.Log with three different names for the severity argument. Some pass LogTypes.Error, some MessageType.Error, and some LogLevel.ERROR. The logger should have a single severity type with one spelling that every caller uses. Until that holds, the UI code will not build consistently, and each new call site is a guess about which name to use.

TournamentSelectionPresenter reports three failures through ValravioLogger.Log with LogTypes.Error: the presenter not being a UIMenuPresenter in the constructor, and a null _tournamentSelectionModel or null TournamentHeaderModels in Unsubscribe and Subscribe. Other presenters do the same job with MessageType.Error, and SwissTournamentPresenter uses LogLevel.ERROR. These can't all match one logger signature, so the severity type has probably been renamed more than once while the callers only partly kept up. I'm standardising on LogLevel with PascalCase members, Error and Info. That matches C# enum naming and keeps the one type name that is already partly in use. I'm not adding aliases or shims for the old names, because that would keep the ambiguity alive.

In this file only the enum reference changes. The message strings, the early returns and the null checks stay exactly as they are. The same substitution is needed wherever the old names appear: CreateGamePresenter, UIAuthorizationPresenter (including its Info call), SwissTournamentPresenter, InfoPresenter, GameConfigurationPresenter, InfoView and TournamentSelectionView. TournamentSelectionView uses the Classes.-qualified form, so the qualifier has to stay. The logger's own declaration probably needs a look too. The real check is compilation: after the edit, a solution-wide search for LogTypes, MessageType and LogLevel.ERROR should find nothing. A small test could log at LogLevel.Error and confirm the message reaches the logger unchanged.